The version-check code has accumulated noise that makes it harder to maintain. One comment points readers to "the test at 397", a hard-coded line number that goes stale whenever the file changes. The server-ordering logic wraps its lambdas in redundant casts and parentheses. I want this tidied so it reads clearly, with the order in which servers are checked left exactly as it is today.

Near the detection-date setter, the comment says the flags are re-read from storage "at 397". That number will drift as soon as anything above it moves, and it may already be wrong. I'll describe the target instead, as the up-to-date test further down, so the comment stays true no matter how lines shift. In the server-sorting block, the filter `i is BoVersionningDataReplicationServiceInstance` is needlessly parenthesised. The two AddRange calls also cast each element with `as IVersionningDataWebSite` before reading IsAWebSite. Because those elements go straight into a `List<IVersionningDataWebSite>`, listServerUrl probably already holds that interface type, so the cast adds nothing and I can read `i.IsAWebSite` directly. I'll confirm the declared element type compiles cleanly without the cast.

The behaviour has to stay identical. If any replication-service instance is present, only those are kept. Otherwise non-website entries come first and websites after, each group in its configured order. A null element would throw on member access before and after, so that edge doesn't change. The same cast and unused-variable cleanup is going into sibling files too. A test should pin down the ordering for a mixed list and for one that contains a replication instance.